The Zugverband vehicle class still reads and exposes a Beschreibung for each vehicle. The library is being trimmed to the data it actually uses, so vehicles should carry only their file and length. Callers should not see a field nobody uses.

Today ZugverbandFahrzeug walks the attributes of its node. It stores ID 1 as Datei, ID 2 as Beschreibung and ID 0x11 as Length. Alongside this, similar unused properties are being dropped elsewhere: Sifa's Stoerschalter and Luftabsperrhahn, CombiSwitchOperation's Middle, the Fahrsperre Systemstatus, and the ETCS Zustand and Zielgeschwindigkeit. The aim is to cut the public surface down to what is consumed. I could keep the property and leave it null, but that would keep dead API around. Instead I remove both the property and the case 2 branch. After that, attribute 2 falls through the switch and is silently ignored, the same as any other unknown ID. The summary comment has to stop mentioning the description.

Anything that reads Beschreibung will no longer compile. That could be UI bindings, serializers or tests, and I still need to search the solution for it. Parsing itself cannot break, because skipping an attribute is already how unknown IDs are handled. A test should feed a vehicle node that carries attributes 1, 2 and 0x11. It should then check that Datei and Length come out right and that the parse does not throw.